When a storey's floor is moved and the storey below does not change its free height (VrijeHoogte), the guard that blocks write-back stays set. The next real VrijeHoogte change on the lower storey is then wrongly kept from updating the storey above. After any floor move, later edits should propagate normally.

In bouwlaag_PropertyChanged, moving a storey's floor sets mChangeSource to that storey and then writes vorige.VrijeHoogte. The doc comment says the VrijeHoogte event that follows clears mChangeSource again. That only holds if the setter actually raises the event. If the computed height equals the current value, the setter probably raises nothing, so mChangeSource is left pointing at the moved storey. A later, unrelated VrijeHoogte change on the lower storey would then be taken as the echo of that old move and would not write back to the storey above.

The fix is to reset mChangeSource to null right after the assignment. Handlers run synchronously during the assignment, so the event, when it does come, still sees the guard set. The event handler may also clear the guard. Clearing it twice is harmless, but that handler still needs a look. I'm also updating the doc comment so it states the new rule. A test should move a floor by an amount that leaves the lower VrijeHoogte unchanged, then change that VrijeHoogte directly, and check that the upper storey's BovenkantVloer follows.